The wound-count step in DressScript reads as if it floors a fractional value, and its comment says chapters 0 and 1 give "-1 or 0", suggesting one of them shows a wound. In fact both show none. The code and comment should plainly state the real behavior, with nothing changing in-game.

Right now `tmp` is an int, so `tmp / 2` is already integer division before the cast to float. `Mathf.FloorToInt` then floors a value that has no fraction, which does nothing. The float round-trip suggests rounding matters here when it does not. The comment is also wrong. Chapter 0 gives 0/2 − 1 = −1, and chapter 1 gives 0 − 1 = −1, so neither ever yields 0. Both hide every wound.

I'll reduce the step to plain `tmp / 2 - 1` and reword the comment to match. This gives the same result for every int input, including negatives, because C# truncation and flooring agree when the halved value is already whole. A test should pin down the results: chapters 0 and 1 show no wounds, and chapter 7 shows wounds 0..2. At the top of the clamp, 20 gives 9, which probably shows all ten Wound entries if the loop bound is inclusive as the comment suggests. That loop bound still needs a look.